Several local variables in the TPM control utility have names that say nothing about what they hold. In the mode-setting command handler they are t_mode, v2 and v3. In GetSensorGain and GetSensorOffset they are breaker, breakout, dig0 and dig1. In PairSensor there is index, and in the waveform byte conversion there is bo. Anyone reading this code has to work out from usage that these are digital pin bits, a mode note, a found sensor record or a byte offset. Rename them so the code explains itself. Behaviour and output must stay exactly the same.

The mode command handler reads a mode number, subtracts one, and may adjust it by sensor type. For two-mode sensors such as TRIGNO_EKG and TRIGNO_MINI_HEAD it subtracts two more. For TRIGNO_TRIGGER it forces the mode to zero. In each case it stores a suffix string in t_mode, which is later appended to the reply "Sensor N set to MODE M". It then maps the mode to two booleans, v2 and v3, and uses them to set the slot's bit in pin1 and pin2. The names v2 and v3 suggest version numbers, not pin states. The handler already declares pin1 and pin2 as UInt16 masks, so pin1On and pin2On pair naturally with them. modeNote describes what t_mode holds: text added to the reply.

GetSensorGain and GetSensorOffset read DGMDigPin1 and DGMDigPin2 from the user settings into dig0 and dig1. They shift both right until they reach senSlot, and record the low bits as breaker and breakout. Those booleans then form conf, with the first pin weighted 1 and the second weighted 2. "breaker/breakout" is unclear, and dig0/dig1 are numbered from zero while the settings are numbered from one. I'll use pin1/pin2 for the masks and pin1On/pin2On for the bits. That matches the mode handler, so both places read the same way. I keep the loop bound of 16, the break on i == senSlot, and the conf arithmetic untouched.

In PairSensor, index is not an index. It is a SensorInfo, either taken from an existing slot whose Serial matches the pairing id, or returned by SmartCache.Find. If it is non-null it is copied into slot n-1; if it is null the new sensor's Type and Serial are filled in from the pairing window. knownInfo says that: previously known information about this sensor, possibly absent. Every null check must be renamed so the found and not-found paths are unchanged.

In the streaming code, bo is the write position into emgbytes and then accbytes. It is reset to zero between the two buffers and advanced by sizeof(float) per sample. byteOffset states that. I keep the reset between the two loops so the acc buffer still starts at zero.

I am deliberately not extracting the duplicated pin-decoding loop in GetSensorGain and GetSensorOffset into a shared helper. I am also not replacing the mode switch with bit arithmetic, even though mode maps directly onto the two bits. Either would be a behaviour-adjacent refactor, and this change should be purely a matter of naming. Every renamed variable is a local, so nothing outside these methods refers to them. I should still check that no other local or field in these scopes already uses pin1On, pin2On, pin1, pin2, modeNote, knownInfo or byteOffset. In the mode handler, pin1 and pin2 already exist, and I am only adding the distinct names pin1On and pin2On beside them. In GetSensorGain and GetSensorOffset I need to confirm that pin1 and pin2 do not clash with anything further down those methods.

Because this is only renaming, a test should pin down unchanged outputs. The mode command should return the same reply text, including " (Sensor only supports 2 modes)" for two-mode sensors and the trigger note. It should also produce the same pin masks. GetSensorGain and GetSensorOffset should return the same values for each combination of the two settings bits at a given slot. PairSensor should still reuse an existing or cached SensorInfo when one exists. The EMG and ACC byte arrays should be identical in both endianness configurations.